Some of the shared geometry helpers in Generators have two-letter names: se, sk and ss. They say nothing about what they do. In the pedestal profile code, every call to se in the curved, hourglass, vase, cove and doubleBulge styles only makes sense once you go and read the helper, and the same problem hits the spike and orientation helpers. The helpers should get descriptive names so the profile and spike code reads on its own. The geometry they produce must not change at all.

The pedestal profile switch builds most styles by calling se with a sample count and a lambda that maps u to a radius and a height. The tapered style returns two fixed points instead. Its summary says se samples the function at n + 1 evenly spaced points from 0 to 1, so 16 gives 17 points and 32 gives 33. The cove style relies on exactly that count. It uses Skip(1) to drop the u = 0 sample, because that sample repeats (t, cove), which is already in its list. Nothing is broken. The only problem is that se, sk and ss read as noise at every call site.

I am renaming them rather than adding descriptive wrappers around the short names. Wrappers would leave two names for the same thing. Because these are internal and private static members of a partial class, a rename stays inside the project. So se becomes SampleEvenly, sk becomes AimZAt (it maps +z onto d and translates to p), and ss becomes SpikeHeight, which SpikeLift calls both for the centre cell and for each neighbour step. Signatures and bodies stay identical. I still need to search the whole project for any other call to sk or ss and update it. That includes other pedestal or dome code that may aim geometry with sk.

Since no behaviour is meant to change, a test should pin down the output of every profile style: the point counts (17 for the 16-sample styles, 33 for doubleBulge), the exact endpoints, and the cove list with its skipped duplicate. It should also check that an unknown style name still throws InvalidOperationException.